The comment above the chassis/gear tune-state mapping names the steps "Intro" and "Completed". The code actually compares against DataEntry and TuneComplete. Anyone reading the comment gets a wrong picture of which tuning step becomes NotStarted or Complete in the synced tune. The comment should match the real enum values.

In this block, tuneResult is built, and then ChassisState is set from currentTune.TuningStep_Chassis. TuneComplete gives TIY_TuneState.Complete, DataEntry gives NotStarted, and any other step gives InProgress. GearState follows the same pattern using TuningSteps_Gearing.TuneComplete. The comment above this describes the mapping with the names Intro and Completed. Those names are not used in these comparisons, so a reader who searches for them probably finds nothing or the wrong values. The logic is correct. Only the comment is misleading.

The fix is to rewrite the comment so it names DataEntry and TuneComplete, and to leave the ternaries alone. Behaviour does not change, so no test is needed. If a test already covers the state mapping, its DataEntry → NotStarted and TuneComplete → Complete expectations still hold. The separate null check before QueueUpload is a different change and does not affect this mapping.